Several meter protocols misbehave on machines whose culture uses a comma for decimals, such as German. Power readings, thresholds and ratio values are parsed or written with the current culture, so values can be misread or reach the device as "-10,50". A long FHO1000 calibration also counts as passed when it ends in [err], [Error] or [warning]. A non-numeric wavelength passed to one meter should be rejected like other out-of-range input. Readings and commands must behave the same under any culture, and the meter tests should prove it.

The PON protocol reads power with double.Parse and thresholds with float.Parse, both using the current culture. It writes thresholds through an interpolated string whose "f2" also follows that culture. The FHO1000 protocol has the same problem. It formats SetRatio with plain string.Format and parses power with Convert.ToDouble, so under a German culture "-12.34" is misread and "-7.3" goes out as "-7,3". The fix on the protocol side is to pin InvariantCulture, or FormattableString.Invariant for the interpolated commands, at every parse and format point that touches the wire. I don't want to set a process-wide culture, because the library shouldn't change its host's settings and every device string is dot-decimal anyway.

GetLongTermSet on the FHO1000 matches "rcv ok ... [tag] ... line breaks" and returns true for any of the four tags. Its own comment admits that this only means the run finished. Since the tag is already captured as group 1, I can keep the same pattern to decide that the reply is complete, and report success only when that group is "[ok]". A reply that doesn't match still falls through to the existing failure path.

In the tests, I'll wrap the PON and FHO1000 GetPower calls in InGerman so the parse runs under a comma-decimal culture. For PON I'll also call SetThreshold and GetThreshold on the protocol instance directly under German culture. The command must be exactly "set threshold[0] 1310[-10.50,-20.25,-30.00]\n" for threshold id 1, and parsing "-10.50,-20.25,-30.00\r\n" must give -10.5, -20.25 and -30. That pins both the id offset and the dot formatting. For FHO1000 I'll feed GetLongTermSet one reply ending in "[ok] done" and one ending in "[err] failed". The first must pass and the second must fail.

The GenHex fake currently rewrites byte 3 to 1 on set-mode replies, because the set-mode parser only accepts that value, even when leaving set mode. That rewrite hides real device behaviour. I'll drop it and let the parser accept the plain echo. The parser change itself still needs a look so that entering and leaving set mode both work with an unmodified echo. For the meter whose GetPower takes a wavelength string and a channel, I'll add "abc" next to "1550"/3 and "1800"/1. All three must yield null with an ArgumentOutOfRangeException, so the error count goes from 2 to 3. The wavelength parsing there probably has to map a format failure to that exception type rather than letting a FormatException escape.

While in these protocols, I'll also fix things the comments already flag. The "Identify Error" messages concatenate the List<byte> itself, so they print its type name instead of the received text. The threshold-name regex keeps the trailing line break, which a lookahead avoids. SetTime reads DateTime.Now six times and can mix fields across a rollover. The SCPI wavelength command and its metre-to-nm reply parse need the same invariant treatment. SerialMeterTests should probably also run its ratio, linear and volt calls under German culture.